The caption-button glyph drawing code uses local variable names that don't describe what the values are. For example, the restore icon calls its offset between the two overlapping rectangles "defaultBorder", and the minimize and menu glyphs reuse similarly unrelated names. This makes the geometry hard to follow and easy to break. Rename these values so each name says what it measures. Rendering must not change.

In the restore glyph's else branch, one local holds a fifth of m_IconBounds.Height and is called defaultBorder. It is not a border. It is how far the back rectangle is pushed right and the front rectangle is pushed down, and it is also how much both shrink in width and height. The value feeds the first DrawRectangle, the FillRectangle that blanks the area behind the front rectangle, and the second DrawRectangle. I'll call it offset, since every use shifts a rectangle or trims its size by that amount. The name also fits both directions, so I don't need two separate names.

This is purely a rename. The integer division, the arithmetic and the draw order all stay as they are, so the pixels should come out identical. That includes small heights where the division truncates to zero. The same misleading names show up in sibling glyphs. In the minimize dash, the half-height value becomes middle. In the menu glyph, rightBorder and defaultWidth become middleBar and barSpacing. I'll do those in the same pass so the naming stays consistent. No test should need changes. If there is a rendering comparison, it should still produce the same output for a few icon heights.